The graph plots ribbon crashes in several ordinary situations. Clearing the point-style selection throws, even while the ribbon is initializing. A point-style or point-size change with no plot selected dereferences a null plot view model. Syncing the line-style selector fails when a renderer group holds no line plot renderer. The ribbon should simply do nothing in these cases and not write anything back to the plot. Separately, the weak-event listener always reports property-change notifications as unhandled, even though it does process them. It should report them as handled.

Today PointStyle_SelectionChanged reads e.AddedItems[0] before it checks _initializing. Any selection change that only removes items, such as clearing the combo or swapping its items source, therefore indexes an empty collection and throws, whatever the guard says. Both PointStyle_SelectionChanged and PointSize_SelectionChanged also take GraphPlotsViewModel.SelectedItem as PlotViewModel and use it without checking it. If no plot is selected, or the selected item is some other type, the write-back hits null. In the line-style sync, the renderer comes from OfType<LinePlotRenderer>().FirstOrDefault(), and StrokeDashArray is read from it at once, so a group without a line renderer fails there too.

The fix is to guard each case and skip it, not to invent defaults. I read the first added item only when AddedItems.Count is above zero, and I treat a missing Path like an empty selection. The write happens only when we are not initializing and both the plot VM and the path exist. Point size gets the same null check on the plot VM. For the missing renderer I return early, because there is nothing to sync the selector to. That matches the early return already in that method just before this spot.

ReceiveWeakEvent starts result at false and never changes it, yet the PropertyChangedEventManager branch does handle the event. I set result to true inside that branch and leave other manager types returning false. The doc comments need updating to describe the new behavior. Tests should check four things. Clearing the point-style selection does not throw and does not touch PointGeometry. Selection changes with no plot selected are no-ops. A renderer group without a line renderer does not throw. ReceiveWeakEvent returns true for PropertyChangedEventManager and false for any other manager type.